New players now start with 10,000 credits, but the A6 host-run tests still expect HUD balances worked out from the old, smaller starting amount. The tournament jackpot test, the event tier tests and the ticket store test therefore assert credit figures that a fresh player no longer has, and they fail. The expected balances should be restated on the 10,000-credit start so the tests again check the game's real arithmetic. The comments should also say where each figure comes from, so the next change to the starting amount is easy to follow.

Each A6 test that reads "label UI Root/HUD/Credits" asserts a fixed string that is partly the player's starting balance. The helper RunWithEvent sets up a player who took today's login bonus in an earlier start. Its expected balance, 2,800, matches the old start of 1,000 plus the 1,800 login bonus of level 1. The events tests then add the 5,000 Bronze prize to get 7,800, and the ticket store test expects the bare 2,800. The tournament test expects 11,600 after the 11,000 jackpot. None of these assertions is about the starting amount itself. Each one simply adopted it, so a larger start breaks all of them together.

I'll restate the numbers on the new base and keep every delta the same. The event and ticket store runs go from 2,800 to 11,800, and the runs after the Bronze prize go from 7,800 to 16,800, which keeps the 5,000 prize visible. The tournament expectation becomes 21,000, which is the 10,000 start plus the 11,000 jackpot. I'll add a comment there saying the jackpot is paid on the starting credits. I'll also extend the RunWithEvent doc comment so it spells out 11,800 as 10,000 plus the 1,800 login bonus. I considered deriving these values from a shared constant in the tests. The literals are what the HUD prints with thousands separators, though, and the surrounding assertions are all literal strings. Keeping them literal, with the arithmetic in comments, fits the file better.

The other assertions in these tests should not move. These include the Winnings and TournamentJackpot labels, the EventsVictoryPopup Prize of 5,000, the target and spin counts, and the ticket count of 50. If any of them changes, that is a real behaviour change and not a starting-balance effect. The A7 donation tests also depend on balances. There the player holds 1,000 credits and the first bet on ReelsOne is 50 a line on 20 lines, which is all of that player's credits. Those expectations have to be written against 1,000 minus that bet instead of the old 980. The lifetime donation label can now pass a thousand, so it needs the same thousands formatting as the HUD.

What the tests should pin down is that every displayed balance equals the new starting amount plus exactly the bonuses, prizes and jackpots the scenario awards. Checking the full formatted string keeps any drift in the base or in a payout from passing unnoticed.